The helpers that read the network adapter's MAC address, the processor id and the disk model have leftover clutter. One uses a temporary variable it assigns once and returns at once. Two call ToString on values that are already strings. The code should read cleanly and return exactly what it returns today.

Right now the MAC helper declares macAddress as an empty string, overwrites it with interfaces[0].GetPhysicalAddress().ToString() and returns it, so the variable adds nothing. I can return that expression directly. With no adapters, the index still throws inside the try, so the catch path is unchanged. The CPU and disk helpers build cpuInfo and Model by concatenating bracketed values in a loop, then return cpuInfo.ToString() and Model.ToString(). ToString on a string returns the same instance, so returning the variables directly gives the same result.

The one case I want to check is how cpuInfo and Model are initialized. Concatenating onto null in C# yields a non-null string. But if a variable started as null and the loop never ran, the old ToString call would throw and fall into the catch, while a direct return would hand back null. If both are initialized to an empty string, nothing observable changes. A test should confirm that each helper returns the same strings as before.